Several small helpers in the Android app store a call's result in a local variable and then immediately return that variable. This adds noise and gets flagged by static analysis. The helpers should return the computed value directly, with no change in behaviour.

GetStepSizedVolumeValue and GetStepSizedTinnitusVolumeValue each compute seekBarValue as max minus progress. They then pass it to CommandUtils.VCSeekBarValueToStepSizedValue or TinnitusVCSeekBarValueToStepSizedValue, put the result in a local stepSizedValue, and return that local. The local adds nothing. It is never reused or inspected, so returning the call directly reads more cleanly. The seekBarValue local stays, because it names the inversion of the seek bar position, and that naming is useful.

Other files have the same pattern: GetStepSizedSBValue, the two's-complement return, GetMaxDeviceVolume, GetSavedTimeFromSharedPrefs, and GetActualProgramName with its pointless null initialisation. I'm tidying those the same way so the cleanup is consistent. This is purely mechanical. Each call is still evaluated once with the same arguments, so no edge cases change. A test only needs to confirm that the returned values for a few max/progress pairs match what the CommandUtils conversions produce.